The 3D mouse (Connexion) support only works when the program happens to be started with its own folder as the working directory. Launched from a shortcut, a script or another directory, the Melmedex.UI.Toolkit.Connexion.dll next to the toolkit is not found, and the device quietly does nothing. It should be found wherever the toolkit is installed, whatever the working directory is. Separately, the window's activation, deactivation and close notifications need to use the shared toolkit event-argument types, not SWF-specific ones, so callbacks see the same types on every backend.

The window wrapper loads the Connexion assembly by joining System.Environment.CurrentDirectory to "\\Melmedex.UI.Toolkit.Connexion.dll" and calling Assembly.LoadFile. The working directory is whatever the launcher chose, so this only works by chance. The failure is hidden: the catch leaves the device null, and the doc comment even says the folder "may differ from the executable's folder". The DLL ships beside the toolkit assembly, so the right anchor is the folder of typeof(Window).Assembly.Location. I join it with Path.Combine rather than a hard-coded backslash. The startup code already finds its Images folder the same way, from its own assembly location.

An edge case: if Location is empty, GetDirectoryName returns null and Path.Combine throws. The new expression stays inside the existing try, so the catch covers that too and the device stays null, to be retried on the next call, as the comment promises. I update the comment to say the DLL is loaded from the folder of this assembly.

The event-argument types the window passes to its callbacks (EventArgs for OnActivated/OnDeactivated, and WindowCloseEventArgs) now live in Melmedex.UI.Toolkit, not the SWF namespace. So I change the fully qualified names to the toolkit namespace. The unqualified `new WindowCloseEventArgs()` should then resolve through the enclosing namespace, but that depends on nothing named WindowCloseEventArgs still existing in Melmedex.UI.Toolkit.SWF, which still needs a look. Other SWF wrappers and the callback interfaces probably need the same retargeting.

A test should start the application with a working directory other than the install folder and check that the Connexion device gets created. It should also check that activation and close callbacks receive the toolkit types.